When the converter runs on Mono, its menu commands stay disabled and do nothing. The code that wires menu items to their handlers looks them up by name. On Mono that search does not reach items nested in drop-down sub-menus, so it finds nothing. The menus should be enabled and respond on Mono exactly as they do on .NET.

SetHandler looks up a menu item by name with _Menu.Items.Find(MenuItemName, true). It enables the item and attaches the handler only when exactly one match comes back. On .NET the recursive flag searches every nested drop-down. Mono's Windows Forms only looks into the sub-menus of items that themselves carry the searched name. So an item like the About entry under a Help menu is never found. The count is zero, and the item silently stays disabled with no handler. I can't change Mono's implementation, so I'll stop relying on Find and walk the tree myself. A small recursive helper goes through a ToolStripItemCollection. It collects every item whose Name matches, and recurses into DropDownItems of anything that is a ToolStripDropDownItem. It returns an array, so the existing single-match check in SetHandler stays as it is.

Separators are not drop-down items and are simply skipped for recursion. If a name appears twice, the count is more than one and the item is left alone, as before. A test should open the main form and check that a nested menu item such as SimpleScriptToolStripMenuItem is enabled and fires its handler. The test needs to run on both runtimes.